The average-color helper in MediaTextureUtility returns a Color whose components land in 0..255, because it averages raw byte values. Unity's Color expects 0..1, so any sampled average is out of range. Callers should get a properly normalized color, e.g. bytes of 200 averaging to about 0.78.

Right now the method walks frameBuffer in steps of four and sums each byte channel into r, g, b and rg. It then builds the Color by dividing each sum by lenght, the pixel count. That yields the mean byte value, so a buffer full of 200s produces a component of 200. The existing comment even says so. Unity's Color works in 0..1, so the result is far out of range and saturates anything that uses it.

I'll also divide by 255 and do it as a float, using lenght * 255f as the divisor for all four channels. That keeps the division floating-point whether or not the sums are integers, and the summing loop stays as it is. Doing it in one place is simpler than asking callers to rescale.

I should still check callers that might already compensate by dividing by 255, and check what happens when lenght is zero. A test should feed a uniform buffer of 200s and expect roughly 0.784 on every channel, with 255s mapping to 1.0.